Contact search from the address book page ignores the filter's field and any requested sort order. Each keyword matches against all fields, and results always come in address-book order. Searching should honour the chosen field (name, e-mail, company or phone) and the requested order and direction. Paging and the total count should still be correct, so the page lists what users ask for.

At present this handler loads every contact of the group through addressBook.GetContacts. For each filter in the request it intersects that list with addressBook.SearchContacts(groupId, keyword). That call matches the keyword in name, Pid, company or phone, ignoring case, so a filter's type is never looked at. Nor are an orderBy or orderDir in the request. It then skips and takes in the handler. Each filter means another full load of the group.

I am moving the whole search into the view model's SearchContacts. It takes a ContactSearchOption (the filters plus OrderBy/OrderDir), the group, skip and fetch, and returns the total and the page together. ContactWebHandler.BuildSearchOption turns the request object into that option, so this window and the page handler share one mapping. Total has to count all matches before paging, and a null Fetch still means all items. The old view-model SearchContacts signature goes away, so its callers need updating, including a test that used it. A test should pin down a field-specific filter (for example, Company "berg" finds only Anna) and a name-descending fetch of 1 that still reports a total of 2.